The add-on service codes that the monthly schedule classes (cV4_月間スケジュールNN_…) carry do not follow the service master the program now loads from the file beside it. When the master changes, schedules keep billing with their old codes, and tests have had to inject master entries by hand. After every master load, each schedule's add-on codes should come from the master entry of the same name and service type. A code with no matching entry keeps its current value.

Each schedule class holds its add-on codes in Shared String fields named Code<name>, and the two-character service type sits in the class name right after "cV4_月間スケジュール". Today nothing ties those fields to the master. FindサービスコードFromサービス名称 can already find an entry by name in a type's master and return its code. Now that the master comes from a file, its Load needs something it can call afterwards to refresh these fields.

I would rather not hand-write a refresh for every schedule class. The naming convention already links field to entry, so I walk the assembly's types by reflection. I take the classes whose names start with the prefix and are at least 14 characters long, and read characters 12–13 as the type. I take each class's declared public static String fields that start with "Code" and are neither Const nor ReadOnly, since those cannot be set. I look up the rest of the field name in the newest master and overwrite the field only when a code comes back. A name absent from the master, or a class-name suffix that is not a real type, gets an empty list, so the default stays. Type 33 is different: its codes go by the order of its master (InitServiceCodeTable_33), and I run that only when type 33 has some entry containing "加算". An empty or partial master then leaves its table alone.

Load has to call this after filling the versions. A test should load a small master and check three things: a named field takes the master's code, an unmatched field keeps its value, and a Const or ReadOnly field is never touched.